In landscape orientation the orientation-aware control lays out its content at the wrong size, with width and height effectively swapped. Rebuilding the inner content can also leave old content still attached to the previous wrappers. Content should fill the real window area in every orientation and rebuild cleanly.

GetTransformedRect reads the window bounds into bw and bh and, when isLandscape is true, swaps them: Width becomes bh and Height becomes bw. Its comment assumes a 480×800 bound in landscape should become 800×480. But the bounds the window reports already follow the current orientation, so the swap turns them back into portrait dimensions and the container ends up the wrong shape. I am dropping the swap and using bw and bh directly, with X and Y still at 0, and rewriting the comment to match. Whether isLandscape is still needed anywhere in that method is something I still need to check.

CreateInnerContent replaces _container with a new Grid every time it runs. The old grid's children are AwareControl wrappers, and their Content is probably ChildElement. If it stays parented to a wrapper, reattaching it to a new wrapper will likely fail or misbehave. So before creating the new grid I clear each wrapper's Content and then clear the old grid's Children. A test should check portrait and landscape container sizes against the window bounds, and should check that calling CreateInnerContent twice leaves the child under exactly one wrapper.